Panel scripts reach shared objects through generic wrappers, writing `Singleton<PanelViewQueue>.instance` and `TuningSingelton<DecalController>.instance`. That is wordy and awkward to read. Callers should write `PanelViewQueue.instance` and `DecalController.instance` directly, so the tuning UI code reads more plainly.

In SuspensionPanel, both the buy-complete path and Back close the panel through `Singleton<PanelViewQueue>.instance.Hide()`. The other panels do the same. The tuning controllers (DecalController, WheelController, NumberController) are reached through `TuningSingelton<T>.instance`, a name whose spelling is also unclear. The intent is that callers name the concrete type, as PopUpController already does with `PopUpController.instance`. The behaviour stays the same: Back still calls `Reload(typeof(SuspensionController))` before hiding, and the purchase path still saves and updates the car icon before hiding.

This only compiles if `instance` resolves when written against the concrete type. If PanelViewQueue and the controllers derive from the generic base classes, the inherited static already works. Otherwise they need their own accessor. Whether the bases change is not settled yet, and it still needs a look. Every call site across the project has to be updated at once, so I should search for any `Singleton<`…`>.instance` or `TuningSingelton<` calls that are left. A test is mostly a build check, plus confirming that Back and Buy still hide the panel.